Several employee fields in the TBL_SYS_EMP data access layer do not survive a round trip. A value such as blood type or the access-allowed mode can be set when an employee is added, but the employee read back by UID comes back without it. The employee tests should prove that these fields persist and read back correctly, the way the other columns already do.

The test helper `AddPerson` currently builds a `TBL_SYS_EMP_Model` with name, number, org, dept, ID number, the delete/admin/work flags, nation and annual-leave figures. It calls `dal.AddEmp`, then returns `dal.GetModelByUID`. The read test already asserts on mobile, `POL` and `CID`, but nothing checks `BLOOD_TYPE` or `ACCESSALLOWEDMODE`. The row-to-model mapping in the TBL DAL probably never assigned these fields, and no test would notice. That mapping now needs to fill `BLOOD_TYPE`, `IS_LEADER`, `IS_ACCESS`, the access periods and `ACCESSALLOWEDMODE`. `ACCESSALLOWEDMODE` is parsed as an int only when the column is present and not empty, so a query that leaves the column out does not throw.

I would rather seed these values in the shared helper than write a one-off test. That way every test that builds a person goes through the same insert path, and the read test gains only two assertions: "A" for blood type and 1 for the mode. I still need to check that `AddEmp` actually writes both columns and that the select used by `GetModelByUID` returns them. If it does not, the mapping fix alone won't make the round trip pass. The int assertion matters because a value that is dropped would read as 0, not 1. The mode is seeded as 1 rather than 0 so that a dropped value cannot pass the test.